In SoundManager, the check for whether a cue sheet is still in use by the shared voice player or effect player is written out twice. One copy is the marking loop that queues sheets for release. The other is the deferred cleanup loop that later releases them, and there it is negated by hand. The two must always agree, or a sheet could be released while playing or never released at all. I want a single definition of "sheet is playing" that both places use, with behaviour unchanged.

Today the marking loop walks listSheetNames backwards. It adds a sheet to listRemoveSheet when voicePlayer or audioPlayer is non-null, has that cueSheet, and has status Playing. The cleanup loop walks listRemoveSheet backwards and releases a sheet through RemoveCacheSoundID and CriAtom.RemoveCueSheet, then calls RemoveAt. It does this only when neither player matches. That condition is the De Morgan form of the first: each player is either null, on a different sheet, or not Playing. Both copies are correct now, but they are maintained separately. If one gets a third player or a new status and the other does not, the release logic quietly breaks.

I'll pull the positive form into one private method taking the sheet name. The marking loop calls it directly, and the cleanup loop negates the call. I prefer the positive predicate over keeping the negated form, because it reads naturally in both places and avoids a double negative. The method reads the voicePlayer and audioPlayer fields just as the inline code did, so the null handling stays the same.

The edge cases are those already covered: a null player, a player on another sheet, and a player that is assigned but stopped. A test should pin down the following. A sheet is queued and kept while either player is Playing it. It is released once both are null, stopped or on another sheet. It is not released when only one player has stopped and the other is still Playing it.